The geometry helpers still read their settings through parameterless getter calls such as `Span()`, `Spacing()`, `Height()`, `Index()`, `Offset()` and `Kind()`. The settings and options types are being moved to plain read-only properties across the codebase, the same tidy-up that is replacing opaque accessors like `RouteTolerance.A()` elsewhere. Once that happens, this code stops compiling and reads differently from its neighbours. This file should read those values as properties. The behaviour must stay exactly the same: the same filtering, angle normalisation, axis snapping, offset rounding and width clamping.

Today this code treats the settings as method-shaped accessors. The angle helper reads `m.Span()` and `n.Spacing()`. `ClampedWidth` returns 0 for a null `ProfileSettings` and otherwise `Math.Max(0, opt.Height())`. The sweep-copying loop skips null items and items whose `Index()` is not positive. For each kept item it copies values into a fresh `SweepSettings` through the one-letter setters, so the input is never modified. It normalises the four endpoint angles and snaps them to the axes only when `options.Kind()` is `ItemState.Inactive`. It rounds the offset to hundredths only when it is greater than zero. None of that logic needs to change. The only problem is that these getters are becoming properties, and every call with parentheses breaks.

I'll switch the reads to property syntax and leave everything else alone. One option would be to keep parameterless wrapper methods next to the new properties so call sites don't have to change. That only keeps two spellings of the same value alive, and the neighbouring geometry code is already moving to named members like `RouteTolerance.Tolerance` and `ShapeKind.Line`. So I'd rather update the callers directly.

The conversion is not uniform, so I need to be careful. `item.Count()` stays a method call. I need to confirm that `Count` really remains a method on the item type and isn't meant to become a property too. The setters `A`, `a`, `B`, `b`, `C`, `c` and `D` are still methods, and their purpose is unclear from the names alone, so I won't touch them. The reads from `new_item` after the copy (`Spacing`, `Span`, `Pitch`, `Angle`, `Offset`) also move to properties. They must still read the copied values, not the source item's. Other callers of these settings types in the project probably need the same treatment, and I still need to check them.

Tests should pin down that behaviour is unchanged. `ClampedWidth` should return 0 for null and for a negative height, and the height itself when it is positive. Items with `Index` of zero or less, and null items, should be dropped. Snapping should apply only under `ItemState.Inactive`. A positive offset should be rounded to hundredths, and zero or negative offsets should pass through unchanged. The source items should stay unmodified after enumeration.